When the password scrambler is on but the dialog is not the active window, a "decoy pending" state is set even though no decoy keystroke is posted. Nothing ever clears it, so leaving the password field can stall. The state should only be set when a decoy keystroke is actually sent.

Right now m_bMemScbler is set to true as soon as the scrambler branch is entered. That branch runs when m_bScrambler is on and the password's strlen is under a quarter of edtPassword.MaxLength. The posting of the decoy keystroke through PostMessageEx comes later, inside a further check that GetActiveWindow() equals this.Handle. The flag is meant to be cleared in edtPassword_KeyUp once the posted keystroke has been handled, and edtPassword_Leave waits on it. If the window isn't active, nothing is posted and no key-up arrives, so the flag stays set and edtPassword_Leave probably waits forever or misbehaves.

I'll move the assignment inside the active-window block, just before the post, so flag and post always happen together. The alternative is clearing the flag in an else branch, but that adds state for no gain. The comment moves with the assignment and notes the no-post case. A test should scramble while the dialog is inactive, then leave the field and confirm it doesn't hang. The active-window case should behave as before.